Downloading a Business Central service's symbols into a folder currently ends in a dead end. When the download finishes, the program shows a dialog that counts the extensions and tells the user to open the folder as the workspace themselves. That is because there is no workspace window yet. Now that workspaces can be opened in their own window, a successful download should open the chosen folder as a workspace directly, with no extra dialog. A failed download should still report the error and leave the window open so the user can try again.

Right now, after DownloadSymbolFiles completes, the OpenFromService flow closes the progress window. It then shows an InformationDialog that gives the number of downloaded extensions and the .alpackages path, and asks the user to open the folder as the workspace by hand. Last, it closes its own window. The reason for this step is in the class comment: the program has no workspace window. The home page is being changed to hand folders to a shared Workspaces object, whose Open method loads a root in the background and shows (or reuses) its window. So the manual instruction can go, and this service should call workspaces.Open(Folder) itself.

The dependency has to come in through the constructor and through the static Show, which builds the service. HomePage already has a Workspaces to pass along. In the download method, I don't want workspaces.Open inside the try block. If it sat there, an exception while setting up the workspace or its MCP page would be reported as "The symbols could not be downloaded.", which is not what happened. So the try block covers only the awaited download. The catch closes the progress window, raises the toast, and returns, which leaves the open-from-BC window up for another attempt. After the try block, the code closes the progress window, closes this window, and opens the folder. The extension count is no longer needed, so the awaited result can be dropped. I also need to update the class summary so it no longer says there is no workspace window.

Edge cases. If the folder is already open as a workspace, Workspaces.Open returns the existing window and does not load the workspace again. That window probably won't reflect the newly downloaded packages until it is reopened; this needs a look. A test should check three things. A successful download opens a workspace keyed by the folder and closes both the progress window and the service window. A failed download produces the exception toast, opens no workspace, and keeps the service window open.